The attack modes box no longer matches the current IUnifiedViewBox contract, so the plugin does not build against it. Its events still use the old parameter lists. CharacterChanged and TraitsSelected take no arguments, and ListChanged passes an integer filter and a functionality state. Several properties still claim to implement interface members, and trait tags are read through the old get_TagItem accessor form. The box needs to conform to the shared sender-based event shape that the other view boxes use, so hosts can tell which box raised an event. Drawing and behaviour must not change.

Today BoxAttackModes_Plugin declares its IUnifiedViewBox events in an older form. CharacterChanged and TraitsSelected carry no arguments. ListChanged passes an Integer filter and a BoxFunctionality state. SpanChange and ShowOptions already pass the box, but name it ThisChart. The property block also ties Title, ShadeAltLines, SubduedTitle, ItemType, DoubleWidth, ColorProfile and ShowGearMenu to the interface through Implements clauses. Throughout the drawing, filtering and highlight code, trait tags are read with curItem.get_TagItem(...).

The cause is drift between this class and the contract. The other boxes being brought in line, BoxTraitList_Plugin, BoxReactions_Plugin and BoxMoveInfoShell_Plugin, all settle on one event set. CharacterChanged, TraitsSelected and ShowOptions take a sender of type IUnifiedViewBox. ListChanged takes a TraitTypes value plus the sender. SpanChange takes a columns count plus the sender. Those same boxes also drop Implements from properties such as Title and ShadeAltLines, which probably means the interface no longer declares them. An Implements clause pointing at a member that no longer exists is a compile error, so I need to strip those clauses here as well. I'm keeping the properties themselves as plain public members, because the box uses them internally and callers may still set them.

I'm matching the exact parameter names and types the sibling boxes use, and not just renaming ThisChart. Consistent names such as sender, columns and TraitType keep the boxes interchangeable from the host's point of view. ListChanged is the one event whose meaning changes: a TraitTypes value replaces the old integer filter and the BoxFunctionality state. For TraitsSelected, the only raise site in the selection handler becomes RaiseEvent TraitsSelected(Me), so listeners learn which box produced the selection. I still need to search the rest of the file for raises of CharacterChanged, ListChanged, SpanChange and ShowOptions, and make each one pass Me and the right new first argument. A raise that still uses the old arguments won't compile.

The get_TagItem calls move to the ordinary parameterized property form, TagItem("..."). This only changes syntax, so every check keeps its meaning. The state icon chain still draws only the first match in the order locked, inactive, keep, linked, linkedfrom. The watch icon still paints over that slot when gms is set. In the right slot, pkids still paints over isparent and the child icon picked by childprofile on the parent. Hidden detection still compares hide to "yes". The highlight colour still uses alpha 100, and the chardb shield-block substitution is unchanged. I'll make the replacement throughout so no old-style access is left in this file.

For edge cases, ItemType maps to WeaponType and must stay the same apart from losing the Implements clause. ShowGearMenu still reads btnOptions.Visible. If the host subscribes to these events with handlers written for the old signatures, those handlers need updating too. That lives outside this class and I still need to check it. The sibling boxes also rename some IPlugin implementations to RebuildDisplay and RefreshDisplay, and add Implements to plugin members such as PluginName. I should check whether this class needs the same, since it may implement those members under the old names.

A test should confirm that the class compiles against the interface and that a host handler attached through the interface receives this box as sender when several traits are selected. It should also confirm that a snapshot of a list containing locked, linked-with-broken-link, parent and bundle traits renders the same icons as before. Finally, it should check that a trait with hide set to "yes" is still dimmed and a highlighted trait still gets its translucent background.